The objectives screen script and several other UI scripts are hard to read because of vague names. The shared body transform is called findBody, which reads like a method. The per-row transform arrays are passed around as obj, the number sprite as objNum, and the stored progress values as o1, o2 and o3. Similar vague names (num, n, nn, ther, object1) and bare state numbers appear in the pause, tutorial and game-over scripts. I want clear names that say what each value holds, so the objective and tutorial code can be followed without tracing every use. Nothing the player sees should change.

In Awake, this script looks up SharePanel/Body once and stores it in findBody. It then caches each objective row's root, "num", "text", "greenBar" and "blackBar" children into five-slot Transform arrays. It also keeps each row's original number sprite so Reset can put it back after a tick replaces it. OnObjectiveCompletion and Reset both take one of those arrays as obj. The first fades the row to half alpha, swaps in tickImage, sets the green bar scale to 1 and hides the black bar. The second restores full alpha, the stored sprite and a zero-width green bar. UpdateMeter reads Objective1_Data through Objective3_Data into o1, o2 and o3. It divides each by the matching Details value, using 1 when Details is 0.

Nothing here is broken. The problem is that the names hide what the values are. findBody reads like an action, not a Transform. obj says nothing about the array being the row's parts. objNum is a Sprite, not a number. o1 through o3 are progress counts. I'll use body, parts, numSprite and progress1 to progress3, and keep fill1 to fill3, which already fit. The same problem shows up elsewhere. In the pause objective script, num1 to num3 are really fill ratios. In the tutorial scripts, p and object1/object2 are a sprite and a panel. In GameOverGUIControl, num, n, nn and ther hold the rate-prompt count, the lose count and the GlobalRate flag. That script also sets CurrentState to the bare numbers 12 and 13, which would read better as named values on AndroidBackButton. Those constants have to exist with the same values, so that needs a check.

The code also suggests bigger cleanups. The repeated FindChild("objectiveN") calls could be cached, the three nearly identical row blocks could become a loop, and the duplicated Details lookup in the fill expression could be pulled into a helper. I'm leaving all of that alone on purpose. Keeping this to pure renames lets the result be checked by reading alone, with no behaviour to re-verify on the UI. Structural changes can come later in their own step.

A few things need care so the renames stay invisible. findBody is a private field with no serialization attribute, so Unity probably has no saved scene data under that name, but I'll confirm. Reset shares its name with a Unity editor message, but it takes parameters, so renaming its parameters changes nothing about how it is called. In the pause script I can drop the (float) cast on the divisor. The numerator is already cast to float, so the division stays floating-point, and 3 of 5 still gives 0.6. TutorialStart and TutorialEnd take ref parameters, so I'll rename the parameters only, not the ref semantics. In GameOverGUIControl, the name ratePromptCount ends up both as a field and as a local in FirstState. The local only reads ratekro again, so shadowing the field there does not change which value is compared against 4.

Beyond the scripts listed above, any other file touching these names needs a look. The renamed members are private or locals, so there probably are no outside references, but I'll let the compiler confirm. The PlayerPrefs key strings must stay exactly as they are, or saved progress would be lost.

For testing, the project must compile cleanly. The objectives panel should look the same as before in each case: no progress, partial progress (a green bar at the right fraction), a Details value of 0 with Data of at least 1 (shown complete), and a row whose Complete flag is set. Reset must still bring back each row's original number sprite. On the game-over screen, the feedback and share-score prompts must set the same back-button states as before.